The card sales reconciliation screen reads the selected rows of two grids, the acquirer statement grid and the reconciled movements grid, but does it in two different ways. The statement grid goes through a dedicated private helper. The undo-reconciliation action repeats the same selection-to-movements query inline for the reconciled grid. I'd like one shared way to turn any grid's selected rows into card movements. Every action should then collect its selection identically, and a future change to how selection is read happens in one place only.

Right now ObterExtratosDaAdquirenteSelecionados is hard-wired to ViewExtratoAdquirente. It takes GetSelectedRows, maps each handle through GetRow, keeps only MovimentoDeCartao instances and returns a list. GerarContasAReceber uses it, and so does the extract-editing code elsewhere in this class. DesfazerConciliacao writes the same chain out by hand against ViewMovimentoConciliado. The logic is identical and only the view differs, so the duplication exists just because the helper doesn't take the view as input.

I'll make the helper take a DevExpress GridView as a parameter and rename it ObterMovimentosSelecionados, because it's no longer specific to the acquirer statement. It touches no instance state, so it can be static. Other options the code suggests are a second dedicated helper for the reconciled grid, or leaving the inline query alone. Both keep two copies of the same query, so neither helps. The behaviour stays the same. The OfType filter still drops null or non-movement rows, such as group rows, and an empty selection still produces an empty list. That keeps the existing "Selecione…" exceptions intact in both actions.

Every caller of the old name has to switch. That means GerarContasAReceber, DesfazerConciliacao, and the editing path that checks ConciliacaoDePagamentoEditarExtrato, which needs to pass ViewExtratoAdquirente. Nothing else should still refer to the old name, and a build will confirm that. A test should check that each action sees exactly the movements selected in its own grid. It should also check that an empty selection still raises the same message as before.